When a toggle button has been put into its middle state and is then set to On or Off, the animator can stay stuck on the middle animation. This happens because no trigger is sent when the stored toggle state already matches the requested one. Setting On or Off after the middle state should always move the animator out of the middle animation and show the requested state. The visuals need to match the toggle's reported state.

Right now the setter fires the On trigger only when m_toggleState is Off or updateDirty is false. It fires the Off trigger only when m_toggleState is On or updateDirty is false. SetMiddle sends the "ToggleMiddle" trigger but never touches m_toggleState. So if the toggle was Off, then shown as middle, then set to Off again with updateDirty true, the guard sees Off matching Off and does nothing. The animator stays in the middle animation. The same happens for On. The existing comment even says a middle toggle set to Off sends no trigger, which is exactly the behaviour I want to remove.

I could write a Middle value into m_toggleState, but that would change what the toggle-state getter reports and what callers rely on. Instead I'll keep a separate m_middleShown flag. SetMiddle sets it, but only after its early-return check, so a skipped middle doesn't mark it. Both branches of the setter also fire when the flag is set, and they clear it whenever they fire. A sync-only call with updateDirty false clears it too, and that is correct, since the animator has left middle. Dirty handling stays as it is. A test should call SetMiddle, then set the same state as before, and check that the trigger fires. A second identical call should then fire nothing.